The screen-space conversions (PointToScreen, ScreenToPoint, Vector2ToScreen, ScreenToVector2) disagree with the Scale matrix used for drawing. Scale shrinks content to 80% and shifts it by 10% of the back buffer, but the conversions only multiply or divide by the width and height ratios. So a point converted to the screen does not land where the same point is drawn, and input mapped back from the screen is off. The conversions should follow exactly the same mapping as Scale, in both directions, so hit-testing and layout match what is rendered.

Right now the four conversion methods use widthRatio and heightRatio directly. Scale is built from a scale of 0.8, then the ratios, then an offset based on the 0.1 basis. The comment by the Scale construction says outright that the conversions skip this shrink and offset. At 1280×720 the basis corners (0, 0) and (800, 450) are drawn at (128, 72) and (1152, 648), while PointToScreen still maps (0, 0) to (0, 0). Anything that uses these methods to place or hit-test UI is therefore wrong by the shrink and offset.

Scale is only a scale followed by a translation, with no rotation or shear. So instead of copying the 0.8 factor and the basis offset into each method, I read the mapping straight from the matrix. Forward is x·M11 + M41 and y·M22 + M42. The inverse subtracts M41 or M42 and then divides by M11 or M22. This keeps the conversions right if the way Scale is built ever changes. It also avoids a full Vector3.Transform, and it avoids inverting the matrix for the reverse direction. This only holds while Scale stays axis-aligned, which is worth keeping in mind.

The Point forms still truncate toward zero with an int cast. In the reverse direction the offset is subtracted before dividing, so truncation happens on the final value. A round trip can still lose a unit. I keep that caveat in the comments but drop the worked examples, because the old numbers (401, 225) → (641, 360) were worked out for the ratio-only mapping, though at 1280×720 they still come out the same. The Vector2 forms do no rounding, so a round trip is exact apart from float error. The Scale comment needs updating so it says the conversions now go through the same shrink and offset.

A test should convert a Vector2 to the screen and check that it equals Vector3.Transform of that point by Scale. It should then convert the result back and check that it is within a small tolerance of the original. This pins down both the forward match and the inverse. Callers that relied on the old ratio-only results probably need a look.